The response callback in the downloader is hard to follow because its locals have cryptic or misspelled names: "hwreq", "hwrep", "fLenth" and "ts". Anyone reading or debugging the download loop has to stop and work out which variable is the request, which is the response, what the length refers to, and what the wrapped stream is for. The names should say plainly what each value is, so the resume and progress logic can be read at a glance. Download behaviour must stay exactly the same.

The callback gets the HttpWebRequest back from the async state and ends the response. It creates the destination file and, if that file exists, adds a range starting at the local file's length and seeds the byte total with it. It then wraps the response stream in a TimeEvaluatableStream and reads 1024-byte chunks until a read returns zero. For each chunk it writes to the file and updates progress. None of that is wrong for this task. The trouble is the names: "hwreq" and "hwrep" differ by one letter, "fLenth" is misspelled and does not say which file it measures, and "ts" hides that the stream times out.

I am renaming these to request, response, localFileLength and timedStream. The alternative is a wider rewrite, such as pulling the read loop into a helper or restructuring the resume check. That would mix a behaviour change into what should be a rename that is easy to review. So I keep the statements and their order as they are and change only identifiers. The resume handling, which calls AddRange after the response has already been obtained, probably deserves its own look in a separate change. Nearby network code gets the same treatment: the wait handle inside TimeEvaluatableStream.Read gets a name that says what it signals, and a few temporary string variables that are returned at once are inlined.

Because this is purely a rename, the useful check is that behaviour does not move. A download test should confirm that the written file matches the remote content byte for byte and that progress reaches the response length. The existing timeout and retry paths through the timed stream should behave as before.